The access object that governs changing a closed or invoiced order is named SusesEndedOrdersAndInvoices. The name is unclear, and like several other access object names it does not say what the right permits. The order code should refer to this right by a descriptive name. The threshold at validation and the threshold at save must stay the same so that permissions behave exactly as they do today.

The order data class checks the closed-order right in two places, and both read the access level for OFF_Id through _cache.AccessRights.GetAccess. Validation adds a blocking InvoiceClosedBecauseStatus question when InvoiceClosed is set and the level is below ReadWrite. SaveOrUpdateWithUserQuestions takes the UpdateOrder path when the level is ReadWrite or higher. The comments insist that these two checks stay in step. Both currently pass AOB_AccessObject.SusesEndedOrdersAndInvoices, a name that hides its purpose. Other access objects are being renamed the same way, for example Users_Users to Users, FilterManager to Filter and PackageColumnControlSetting to PackageSetting. Here the enum member becomes ModifyInvoicedAndClosedOrders, and both call sites in this file switch to it together.

This is meant to be a rename only. The comparisons (below ReadWrite to block, ReadWrite or higher to allow) and the InvoiceClosed guard stay as they are. I should confirm that the enum value's underlying number, and whatever maps it to stored access rows, does not change. If it did, existing grants would silently stop matching. Every other reference across the solution also needs updating. A test should pin down that a closed order is blocked below ReadWrite and saved through UpdateOrder at ReadWrite, exactly as it is now, and that validation and save agree at that boundary.